The code that builds the source-to-target map and primes sources is harder to read than it needs to be. The loop variable is called `by`, which reads like a keyword and says nothing. The priming loop also makes a redundant copy of the loop variable before using it in a callback. I want this cleaned up without changing behaviour, so later work in this area is easier to follow.

The ordering loop walks `sourceToTargetOrdered` with a variable named `by`. It sorts each entry's `Targets` by decreasing `FileSize` and adds them to `mSourceToTargetMap` under the entry's `Source`. I'll rename it to `entry` everywhere it is used. `by` looks like it comes from query syntax and hides that it is one element of the ordered list. The priming loop copies `source` into `sourceObj` before the lambda that reads `mSourceToTargetMap` under `mSyncLock` and invokes `PrimeProgress`. That copy is the old guard against closures sharing one foreach variable. Since C# 5 each foreach iteration gets a fresh variable, so capturing `source` directly is equivalent. I'll drop the copy and use `source` in both places. I should confirm the project builds with a compiler that has those semantics; any modern one does.

Nothing else in the logic changes. The lock, the outside-the-lock note about Prime, and `OnTargetReady` all stay as they are. A test worth keeping or adding primes at least two sources and checks that each `PrimeProgress` call reports its own source and that source's target list, not the last source's. That would catch a closure-capture regression if the semantics assumption were ever wrong.